File search with an extension filter such as ".mp3|.wav" finds no files, because each piece is passed to the directory search as written. Users expect to give bare extensions and get every matching file. Separately, encoding detection on very short files (under four bytes) should not break when the byte-order-mark check runs.

Today the search splits searchPattern on '|', drops empty pieces, and hands each piece to di.GetFiles unchanged. A piece like ".mp3" has no wildcard, so GetFiles treats it as a literal file name and returns nothing. I want bare extensions to work while keeping explicit patterns such as "*.mp3" or "track?.wav" as they are. So I'll prefix "*" only when the filter has neither '*' nor '?'. Always prefixing would turn "*.mp3" into "**.mp3". That probably still matches, but it changes patterns that were already correct, so I'd rather leave them alone. The comment above the split should say this, and the per-filter try/catch and logging stay the same.

In the encoding detection, CopyTo into the memory stream, and then ToArray, can give fewer than four bytes when the file is shorter than that. Code that reads bom[0..3] afterwards would then go out of range. I'll resize bom to four bytes, which pads with zeros. Zeros probably match none of the BOM signatures, so the existing fallback still applies, but the comparisons after this point still need a look to confirm that.

Tests should cover three cases. First, ".mp3||.wav" finds both kinds of file. Second, "*.mp3" behaves as before. Third, detection on a file of zero to three bytes does not throw.